The imported-row tax rate reads and the F_DISC discount read carry null checks that can never trigger, which makes them noisy and misleading. Simplify them to the one real missing-value case, DBNull, with no change to the resulting rates or discount.

When filling imported rows, the code reads cgstRate, sgstRate and igstRate from dr. A value counts as zero if it is either null or DBNull.Value; otherwise it goes through Convert.ToDecimal. dr is probably a DataRow or similar, and its indexer returns DBNull.Value for a database NULL rather than a C# null. An unknown column would throw before any comparison runs. So the null test is dead code, and it suggests a case that cannot happen.

I am keeping the DBNull.Value comparison and dropping the null half, not switching to a helper such as Field<decimal?>. That keeps the conversion behaviour identical. The same redundant pattern guards F_DISC in another file, so I am changing it there too for consistency. A test should show that a DBNull rate gives 0, that a numeric rate converts unchanged, and that a DBNull F_DISC leaves DIS1 untouched.